Mirroring a name to its left/right partner goes wrong when the name is written in capitals. Today every capital counts as the start of a word, so a side letter buried inside an upper-case word gets flipped: "CLAW_R" can come back as "CRAW_R" instead of "CLAW_L". Names in capitals should flip only the real side marker, while camel-case names ("ArmL", "IKLeft") keep working as now. Names in capitals with nothing between words, such as "ARMLEFT", should still find a partner. Otherwise rigs with upper-case bone names pair up wrongly.

Partner walks Pairs and, for each pair, calls Swap in both directions. Swap takes the first place where the side word occurs, begins a word by StartsWord and ends one by EndsWord. StartsWord accepts position 0, a non-letter before, a non-letter at the spot itself, or any upper-case letter. EndsWord accepts the end of the name, a non-letter, or an upper-case letter. In a run of capitals every letter therefore passes both tests. A one-letter side marker such as "l" matches the L in "CLAW_R": C before it, A after it, both capitals. That is the whole bug. The capital rule treats every upper-case letter as a word start, when only a camel-case boundary should count.

I am adding a strict mode to StartsWord. There a capital starts a word only if the letter before it is not upper case, or the letter after it is lower case. The second test keeps acronym boundaries like the L in "IKLeft". The bound check at + 1 < name.Length keeps a final capital from indexing past the end. A strict capital at the very end after another capital is rejected. I leave EndsWord alone, because the start test alone is enough to reject a letter inside "CLAW". Making the rule strict everywhere would break names with capitals and nothing between words, such as "ARMLEFT", where LEFT starts only at a capital after M. So Partner runs every pair strictly first, then repeats with the old loose rule as a fallback. The loose pass still depends on Pairs order. Whether "ARMLEFT" picks up LEFT before a single letter needs checking against that order.

Tests should cover these cases: "CLAW_R" becomes "CLAW_L", "ArmL" and "IKLeft" still flip, and "ARMLEFT" gets the intended partner. A strict match should always win over a loose one that comes earlier in Pairs.